In the item storage container, the "is this slot already selected?" check is broken. A first click on a slot that is not selected yet behaves like a repeat click: it takes the early return or opens the item message right away. On the dress container, the select-changed notification also fires for the base info page and the undefined page.

Wanted behaviour: the first click on a slot only selects it, and a second click on the same slot opens its details. The select-changed notification should fire only for dress pages other than RoleBaseInfo and UnDefine. Bag tests that open equipment tips need to match this two-step behaviour.

The click handler sets clickObj = go near the top, except on dress pages other than RoleBaseInfo. Later branches then test clickObj == go to decide two things: whether to return early ("already selected") or whether to call ShowMessage. Wherever the assignment ran, that test is always true, so it says nothing about the state before the click. I will capture the comparison in a local before the assignment and use it in both branches. On dress pages that skip the assignment, the captured value equals the old comparison, so those pages behave as before. Moving the assignment lower instead would be riskier, because code between the two points may depend on clickObj already being updated.

The hasOnSelectChanged condition uses || between two inequalities on m_showPage, so it is always true for the dress container. It should be && so that both RoleBaseInfo and UnDefine are excluded.

The bag test's OpenTips helper clicks a cell and clicks again if the tips are not open. That no longer covers the case where tips were already open before the first click, so I will check that state first and click again in that case too. A test should pin down that a single click on an unselected cell does not open the tips and that a second click does.